The helper calls in the touch POS form's detail-grid setup pass selector arguments whose names say nothing, such as Slot01, Value01 and Produce. Other forms use different names for what looks like the same selector, for example MergeSlot and FormatSlot. Anyone reading how the item filter, category filters, summary-line fonts and the onlyNames split are built has to look up each helper to learn what it does. The selectors should carry names that describe their operation, such as concatenation, to-string formatting, font name, length and split, and those names should match across forms. What the grid does must not change.

The detail-grid setup in FrmTouchPOS goes through small static helpers. UploadLimiter.MergeText joins two strings. NumberFormatter.Format turns the store id into text. InstanceHolder26.Concatenate builds the category filters. TextHelper.ToUpperText and StateHolder38.GetValue supply the font family for every summary line. ProductCategories.Compare decides whether the Stages column is added, and InstanceHolder73.SplitText breaks the onlyNames list on commas. Each call also takes a trailing selector argument. In this file those are named Slot01, Value01 and Produce, and none of those names tells a reader what the call does.

The problem is readability, and the names are inconsistent too. In the service bill form the same UploadLimiter.MergeText call takes MergeSlot and NumberFormatter.Format takes FormatSlot, while this form uses Slot01 for both. So the selector name at a call site says nothing about the operation. The comments in this method already explain the logic in words, for example that an empty category value leaves that level unfiltered and that the Stages column depends on a positive result from the filter comparison. The code should say the same thing. I want selector names that describe the operation, and I want them the same in every file: Concat for the merge and concatenate helpers, ToStringCall for number formatting, Font and Name for the font family lookup, Length for the comparison, and SplitCall for the split.

The other way would be to replace these helpers with direct string concatenation, int.ToString or string.Split calls. That would touch far more code, and each helper's exact behaviour would have to be checked before it was swapped out. Renaming the selectors keeps every call site's structure, argument order and values as they are. One risk is compile-time: if a member is missing or misnamed, the build fails. This needs one rename across every file that uses these holders. The service, report and stock-transfer forms have to move to the new names at the same time, and the other forms that use these holders probably do as well. Any call site left on an old name will stop compiling.

I will leave some names alone where I have no clearer meaning to give them. CaptionLookup.Slot01 and ColorResolver.Slot01 stay as they are in this form. ThemeSlotRegistry.Background already reads well. The numeric string-table keys, the font sizes of 11, 9, 8 and 10, and the ViewCondition string all stay the same, because this pass must not change what the grid shows.

Some spots need care. ProductCategories.Compare moves from Produce to Length, and I need to confirm that Length is the member the old name pointed to. Otherwise the Stages column could start or stop appearing, since it is added only when the result is greater than zero. The two write-backs into DetailsList.ViewText.Items[Count - 1] rely on AddItem appending at the end, and nothing here touches that. The five category search columns share one pattern, and all five must get the same InstanceHolder26 selector, or one level of the category filter would be built differently from the rest.

A test should fix the outputs in place: the item filter string built from the base filter and the store id, the count query that chooses between the two item-column branches, the category filter text for an empty value and for a non-empty value, whether the Stages column is present, the font family and sizes on each summary line, and the onlyNames array after the comma split. These should come out the same before and after the rename.